The report actions in this controller guard access with a role-menu check, but the local names are confusing. `url` holds a menu name, not a URL. `roleid` and `roleId` sit side by side and differ only in case. `urls` is a single string, and `dt` says nothing about what it holds. Sibling controllers run the same check under yet other names. I want the names to say what they hold and to match the other controllers, so the check reads the same everywhere. Behaviour must not change: same permission result, same redirects, same fallbacks.

Each report action here (RepTopInspectionTread, RepTyreLose, RepTyreFound, RepTyrePerformance) repeats one block. It sets a string to the page's menu name and reads Session["RoleId"] into an object. If that is null it uses the literal "nothing" as the role id. It then asks getRoleMenu for the role's menu list and checks membership with List.Contains, which compares case-sensitively. If the name is found it returns View(). If not, and the list has more than one entry, it calls getOneMenuName with User.Identity.GetUserId(), splits the result on '/', and redirects with element 1 as the action and element 0 as the controller. Otherwise it takes the else branch, which the comments say leads to login.

The logic is sound enough. The trouble is the names. `url` holds a menu name that is compared against menu entries, and it is never used as a URL. `roleid` is the raw session object and `roleId` is the string built from it, and names that differ only in case are easy to mix up when editing. `urls` is one "Controller/Action" string, not a collection. `dt` gives no hint that it is a two-part controller/action pair. The other controllers use the same pattern under unrelated names (mn, a_mn, result1, AllMenu1, temp, menu, chldpaths), so anyone comparing them has to translate each time.

I'll settle on one vocabulary and use it across all three controllers. menuName is the page's menu key, sessionRole is the raw session value, and roleId is the string passed to getRoleMenu. firstMenu is the fallback string from getOneMenuName, and controllerAction is the split pair. In this file `menus` and `isPermission` already read well, so I leave them alone. In the Overview/RepTire controller the list and flag become roleMenus and hasMenu, and the count gets its own name, menuCount.

The repetition clearly invites a shared helper that does the role check and the fallback redirect in one place. I'm not doing that now. A pure rename can be checked line by line for identical behaviour. A helper would change the control flow in every action at once, and it needs its own review. Consistent names first will make that later extraction mechanical and much easier to diff.

Since only identifiers change, the edge cases must come through unchanged. A null session role still becomes "nothing". The membership test is still exact and case-sensitive. The redirect still needs Count > 1, so a single entry that is not this page still goes to the else branch rather than looping. The fallback is still looked up by user id, not by the role id used in the check. The comments name the indexer by variable, "dt[1]" and "menu[1]", so I have to update that text or it will point at names that no longer exist. I'll also check that no other declaration in these methods already uses the new names, because C# will refuse a clash inside the same scope.

Tests have nothing new to cover, but they should pin the existing behaviour for each action. With the page's menu name in the role's list, the action returns the view. Without it, and with more than one menu entry, it redirects to the controller and action parsed from getOneMenuName. With one entry or none, it takes the else path. A null Session["RoleId"] should reach getRoleMenu as "nothing". If those pass before and after the rename, the refactor is confirmed.